IdentityClient accepts an optional HttpClient that callers can pass in. That lets a caller swap in a client with different settings, such as a different timeout. Every IdentityClient should go through the one shared client with the 15-second timeout, and the constructor should take only the base URL.

Right now the constructor stores `http ?? SharedHttp` in `_http`, and the send path calls `_http.SendAsync`. The static `SharedHttp`, with its 15-second timeout, is only the fallback. Any caller that passes its own HttpClient gets whatever timeout and handlers that client carries. It also takes on that client's lifetime, which IdentityClient does not manage. I want one fixed behaviour, so I'm dropping the parameter and the field and sending through `SharedHttp` directly. A softer option would keep the parameter but ignore it, or mark it obsolete. That would leave a misleading signature, so removing it is cleaner. Base-URL handling stays as it is: the trailing "/" is still appended when missing.

Removing a constructor parameter breaks any call site that passes a second argument. I need to search for `new IdentityClient(` across the project, including tests that might inject a fake handler, and update or rework them. Any such test will probably need another way to stand in for the server. Once those call sites are fixed, the build itself checks the change. A small test that the trailing slash is still normalized is still worth keeping.